Every test that opens a popup first has to attach an Animator to the popup's display handler, because the handler apparently expects one that the test prefabs lack. Popups should open and close in tests without this per-test setup, so the boilerplate can go.

Right now this test instantiates the WinningACharacter prefab. It then fills in what the placeholder prefab leaves blank: a TextMeshProUGUI under screenTitle, and an Animator on the PopupDisplayHandler's gameObject. Other popup tests repeat the Animator step in various forms. The another-chance and invitation tests do it through a LazyInit callback. The character-selection and language-selection tests do it on the loaded prefab asset itself, one behind a null check and one behind the languageItems check. Because those two change the shared asset, they probably leak state between tests. The cause is probably that PopupDisplayHandler relies on an Animator sitting beside it.

I could pull the setup into a shared helper, but that keeps every caller responsible for it. Instead I mean to make the handler stop depending on a sibling Animator that callers must supply, either by securing one itself or by coping without it. The handler's own code still needs a look to settle which. Once that is done, the Animator step goes from each test, and here the comment narrows to the title's text, which still needs its component. A test should pin down that a popup without a pre-attached Animator still shows and dismisses, and that the existing flows, such as the reward choices recorded here, still pass.